Several test classes each carry their own private copy of the same small helpers: one runs a SQL statement against a Jet database file to set up data, and another reads one grid column's values as text. These copies drift in their details, for example whether parameters are accepted. The wanted outcome is a single shared setup facility that every test class uses, so data seeding behaves the same everywhere and there is only one place to maintain.

The inspection tests seed extra rows through PlantData.Exec. SummaryTests has its own Friend Execute that takes no parameters. SupportTests has a private Execute that accepts a ParamArray. WorkData has a public Exec and also a Column helper that returns a grid column's cells as strings. Each copy opens an OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider and runs ExecuteNonQuery. The only real difference is that some bind "?" parameters in order and one cannot. The tests already share a Program helper that holds Start, NewDatabase, Child and NewPath, so the common versions belong there. The parameterised form covers every call site, because a call with no values just binds nothing.

In this file only the two INSERTs into tblInspections change, and they now call Program.Exec. PlantData.Start stays as it is. Once nothing calls PlantData.Exec, it probably should go too, the same way WorkData's copies go, but that still needs a look. The other callers have to move as well. SupportTests needs parameterised statements and the "exec v_Update_Timestamp" call. WorkTests needs Program.Column. The SupportTests reflection that builds the main form also moves into Program. Nothing here changes behaviour, so the existing assertions, such as the inspection lists "A - 1 #2" and "A - 1 #6", should still pass unchanged and confirm that the seeding works as before.